Under Mono, the account tree on the White settings screen (and the similar Blue and Blue Real Estate screens) can show unfiltered rows. The PROFIT and ADJUST filters must reliably hide the excluded accounts, including ACC_DIV 100 rows, so users see only the relevant accounts.

Right now the load code sets the filter on m_bsAccount first and assigns dtSoaAccSettings as the DataSource last. The old comment says this order means the tree is built only from filtered rows. Under Mono that does not hold. Judging by the tree control's own changes, a BindingSource bound to another one pushes its empty Filter down to the shared list, so the rows the tree reads can lose the filter. Changing the order alone will not fix it.

So I bind the DataSource right after GetSoaAccSettingsTable, then apply the AccType filter as before. Then I call CTrViwAccList.RefreshTree() so the tree is rebuilt with the filter in place. The tree control copies the parent BindingSource's filter and re-applies it to its DataView. The Blue and BlueRealEstate screens need the same edit. Tests should check that PROFIT and ADJUST leave out ACC_DIV 100 rows, and that other types stay unfiltered.